The end-normalization choice names say little about what they do. "Automatic" and "MoveToOtherMember" hide the real rule: when two meeting points are equally far from a member end, one prefers the point beyond the end and the other prefers the point back inside the member. Callers should choose between PreferExtension and PreferShortening instead, with extension kept as the default. Some type names are also ambiguous, so `Member` needs to resolve cleanly to the physical source entity.

Today the pairing method takes a `MemberEndNormalizationChoice` that defaults to `Automatic`. The only place it matters is the tie-break in the ordering key. It returns 1 when `(choice == MoveToOtherMember)` equals `candidate.Meeting.Station > 0`, and 0 otherwise. So by default a meeting point beyond the end sorts first. `MoveToOtherMember` flips that so the point back within the member sorts first. Neither name says this. "Automatic" sounds like the code decides something, and "MoveToOtherMember" describes a side effect rather than the preference. I am renaming the values to `PreferExtension` and `PreferShortening`. The default parameter, the doc comment on `choice` and the inline comment above the tie-break all have to follow. The comparison itself stays the same, so ordering should not change for existing callers. Any value other than `PreferShortening` still gets the beyond-first order.

The enum declaration and every other caller that names the old values need to be updated too. That probably includes settings or serialized configuration, which needs a look in case the names are persisted. I am also adding an alias so that `Member` binds to `PrideZa.DataModel.Source.Physical.Entities.Member`. Another imported namespace probably exposes a type of the same name, and I am doing the same in the sibling converter files. Tests should pin down the tie at equal distance. With the default, the candidate whose `Meeting.Station > 0` comes first. With `PreferShortening`, the one at or below zero comes first. In both cases the later tie-breaks (axis gap, section, source id) should still apply.